The presenter throws when a datapoint-changed event arrives while no test datapoint is set. Also, a later unsubscribe of associated datapoints covers every entry the view returned, not just the ones this presenter actually subscribed. Both should be handled correctly.

The change handler compares e.Datapoint.Id with datapoint.Id. When datapoint is still null, that comparison throws, so an event can fault instead of updating the associated parameter list. I'll add a null check before the Id comparison so those events fall through to the list update. In SubscribeAssociatedDPs, subscribedDps is replaced with everything from view.GetDatapointsToSubscribe(). The loop then builds dpsToSubscribe, which is probably a filtered subset, and only that subset goes to module.SubscribeDatapoints. A later unsubscribe reads subscribedDps, so it can release datapoints this presenter never subscribed.

I'll keep reading the view's list on its thread, then set subscribedDps to dpsToSubscribe after the module call. If the view returns an empty list, subscribedDps stays that empty list, which is fine. Tests should check two things: an event with datapoint null updates the list without throwing, and unsubscribe passes only the datapoints that passed the filter.